Tests have no way to start the game the way a player does: on a fresh device, against a chosen game server, going through the loading screen into the game scene. Without that, the loading flow, device registration and the first moments of play cannot be checked end to end.

The test helper class already offers a fresh-device setup (NewDevice, which resets the device folders) and frame-running helpers such as Until and Seconds. It has nothing that boots the game itself. Right now the player program does this by hand: it sets CockpitSettings.Instance.localURL, registers the scenes through GameScenes.Register, and loads "Loading". I want a Start helper that runs the same sequence but is driven by frames. It creates a new device, optionally starts the given CockpitServer.Server, and points localURL at it. Then it loads "Loading" and runs Until the active scene is "gameScene", with a 40-second limit.

A null server is an edge case. It still needs an address, and an unused free port gives one, which probably leaves the game unable to reach any server. The optional onFrame callback lets a test watch the loading text as the percentage changes. A small Text(name) lookup lets a test read UI text such as the score. The new StartTests should check several things: the loading text ends at "100%" and shows more than two steps, Cockpit is initialized, the server records exactly one registration for CockpitPrefs.UserId, and the score rises after two seconds.